The shared scene kit falls short in two places. Its Sound helper can only build an fc_audioclip holding a single clip, so the boss stages keep a private copy that takes a list of clip names. And every button whose press calls a script on its own object is wired by hand, with the same few lines repeated in the menu and stage builders. The kit should cover both cases so this duplication goes away.

Today Sound(name, parent, length) makes one AudioClip named after the sound and sets its length. The boss stages' Sounds helper does the same thing for any number of names. I'll give Sound a params list of clip names instead, and fall back to a single clip named after the sound when none are given, so plain callers keep working. This drops the length argument and stops setting length on the clips. Any caller that passes a length would then be taken as passing a clip name, or fail to compile, so every Sound call needs a look. The boss stages switch over to Sound and lose their helper. That helper set no length either, so their sounds come out the same.

For buttons, the repeated pattern is: call Button with no target, Add a script T to the button's object, and point scriptWithMethodToInvoke at it. I'll add a generic overload that does exactly that and returns the script, because callers mostly need to configure the script, not the UIButton. The reset, unlock, play and load-scene buttons can then use it. A test should check that the returned script sits on the button's GameObject and is its invoke target, and that a Sound given no names has one clip named after the sound.